The bank-type enum shows CIBANK_ENTERPRISE and CIBANK_PERSONAL with the display names "中国工商银行企业" and "中国工商银行个人", which are the ICBC names. These entries are then mislabelled and hard to tell apart from the real ICBC entries. Each should show a label that names its own bank.

In the bank-type enum, values 49 and 50 are CIBANK_ENTERPRISE and CIBANK_PERSONAL. Their CustomValue attributes and summary comments both say "中国工商银行企业" and "中国工商银行个人". Those are ICBC names. The entry just above, ICBC_PERSONAL = 48, already carries "工商银行个人". So any UI or report that reads CustomValue shows two different banks under near-identical ICBC labels. The cause is simply wrong text on these two members.

My fix is to rewrite both the attribute text and the doc comment as "CIBANK企业" and "CIBANK个人". The enum names and the numeric values 49 and 50 stay as they are, so stored data and serialization keep working. Anything that matches on the display string, such as a reverse lookup from text to enum, probably needs a check. A test should assert that CIBANK_ENTERPRISE and CIBANK_PERSONAL resolve to the new labels and that ICBC_PERSONAL keeps "工商银行个人".